The program can only send mail with SMTP settings that come from somewhere other than its command line, so an install cannot point it at a mail server when it starts. It should accept `--smtpHost`, `--smtpPort` and `--smtpFrom` on the command line and send queued mails through that server. A test should prove, end to end, that a mail sent through the bus really reaches the given server, addressed to the right recipient.

Today the sender tests only cover failure: they set `Mailer.Settings` to return null and wait for the email projection to report `HasFailed`. Nothing checks that a mail actually leaves the program. That gap matters once the settings come from the command line. I could keep swapping `Mailer.Settings` in the test, but then the option parsing would go untested. So the new test builds an `Application` with the SMTP options and then sends a `SendEmail`. Afterwards it builds a plain `Application` again, so the other tests find the program object as they expect. The template setup moves into a shared helper so both tests can use it.

To receive the mail, I want a tiny SMTP server in the test store file. It listens on loopback with port 0 so the system picks a free port. It greets with 220, answers 250 to each command and 354 after DATA, reads the body up to the lone dot, and answers QUIT with 221. It keeps the client's lines, apart from QUIT and the lone dot, as one string, so the test can look for `RCPT TO:<jane@example.com>`. It serves one client at a time and ignores dot-stuffing, which is enough here. Because the program sends about 5 s after it records a mail, `Next` waits up to 20 s and returns null on timeout. I still need to check that the mail client does not insist on STARTTLS or multi-line EHLO replies against 127.0.0.1.